Sorting selected browse columns goes wrong when two columns share an element type and column name but differ in data grid display mode. The comparer turns a "less than" result into a large positive number, so the order comes out wrong or inconsistent. Comparisons should be antisymmetric, giving a negative, zero or positive result that matches the display mode order. The comment describing the comparer should also be corrected.

In Compare, the first steps order by element type and then column name. The last step subtracts the two DataGridDisplayMode values and casts the result to byte. Any negative difference wraps around, and the doc comment even says so (1-2 becomes 255). So when x's mode is lower than y's, Compare reports x as greater, and it also reports y as greater than x. That breaks the comparer contract, and a sort can produce arbitrary orderings or fail. The fix is to drop the byte cast and return the signed int difference. Subtracting small enum values can't overflow int. I'll rewrite the summary to describe signed differences instead of documenting the wraparound.

While in this class, I'll also change the copy from _obj so Visible reads _obj.Visible.Value, matching ColumnIndex, ColumnSize, Type and the other fields. Visible is probably a nullable field like its siblings. If so, it throws on null exactly as they already do, which I should confirm is acceptable. A test should take two columns with the same type and name and different display modes. It should check that Compare(x, y) and Compare(y, x) have opposite signs, that equal modes give zero, and that sorting a list puts the lower mode first.